Starting arcade or classic mode from the secondary main menu checks that the HUD settles, but not where the batter is. He should still be walking in toward his plate position one second after starting, not already standing there. The test should catch a batter who starts at or past the plate.

After tapping ClassicMode or Play on MainPageHomeRunDerbySecondary, this test runs the host for one second. It then checks that the GamePlayGUIItemsManagerHomeRunDerby HUD is Settled and parented under the second manager. Nothing here says where PlayerWalkHomeRunDerby.instance is at that point. The example scene now places the batsman at x −2 with the walk disabled, and the plate marker at x −1. Play is meant to start the walk-in, so a batter already at or past the plate would go unnoticed.

I want one ordering check: the batter's transform x is still less than _PlayerPositionObject's x. An exact position would tie the test to walk speed and frame timing. "Still left of the plate" pins the behaviour and is not fragile. The check goes right after Host.Run(1f), before the HUD assertions. It holds in both the classic and arcade branches, because both go through the same walk.